Setting the column header's TextRotateAngle through a binding, a style or SetValue does nothing, because the rotation only happens through the CLR property setter. The header text should rotate however the value is set. Also, header text can stay hidden after the header switches back to its single-text display, and it should show again.

Today TextRotateAngleProperty is registered with no metadata, and its own comment says the rotation is applied only by the CLR setter. WPF bindings, styles and SetValue write the dependency property directly and skip that setter, so onTextRotateAngleChanged never runs for them. The fix is to register the property with a PropertyChangedCallback that calls onTextRotateAngleChanged. That covers every way of setting the value, where putting more logic in the CLR wrapper would not. The metadata needs an explicit default of 0.0, a double, to match typeof(Double). A value equal to that default does not raise the callback, so a zero angle relies on the control's initial state. I still need to check whether the CLR setter calls onTextRotateAngleChanged itself. If it does, that call is now redundant and the rotation would be applied twice.

In the branch that shows _gridLabel and collapses _st, the code sets the text and tooltip of _text but never makes it visible. Another path probably collapses _text, so after switching modes it stays hidden. That branch should set _text.Visibility to Visible. Tests should check two things. First, setting the angle with SetValue or a binding updates the rotation. Second, after switching display modes back to this branch, _text is visible.